Tapping the share button in the settings panel is reported to analytics as a main-screen "start CM game" click. Share taps therefore cannot be counted on their own, and the game-start numbers are inflated. Share clicks should be reported as their own distinct analytics event.

Right now the share handler in UIPanelSettings calls the native "share" method through the Java class. It then sends EVENT_UI_MAIN_CLICK_START_CMGAME to TalkingDataAPI with a count of 1. That is probably a copy-paste leftover from the main panel. Because of it, every share tap lands in the start-CM-game bucket. The simplest fix is a new constant in Events, EVENT_UI_SETTING_CLICK_SHARE, with a string value equal to its name. That follows the existing naming pattern, where constants such as EVENT_UI_MAIN_CLICK_SETTING sit next to each other. The share handler then sends this new constant instead.

Reusing some other existing event would only move the mislabeling somewhere else, so a dedicated name is the right choice. The event string matches the constant name, as the neighbouring constants' strings do. A test should confirm that triggering share sends EVENT_UI_SETTING_CLICK_SHARE with count 1, and that it no longer sends the start-game event.